When a switch statement's governing expression is simply a local variable, the compiler still evaluates it and copies it into a fresh temporary before dispatching. This wastes a local slot and emits redundant IL. The switch should read the value directly from the existing local.

Right now the switch lowering always calls GenExpr on the argument and then Spill into a temporary of the argument's type. Every later comparison, such as the null check that branches to the null label and the case tests, loads from that slot, and at the end FreeTemp releases it. For a plain local this copy is pointless, because the local's own slot already holds the value. So when arg.Kind is EXPRKIND.LOCAL, I look up the slot with Slot on the EXPRLOCAL's LocVarSym and use that instead.

There are two fallbacks. If Slot returns null, I still generate the expression and spill it. If the slot is a reference parameter, I do the same. Loading a ref parameter's slot gives an address rather than the value, so reading it directly would be wrong.

Because v may now be a user's local, it must not be handed back to the temp pool. FreeTemp therefore runs only when v.IsTemporary is true.

Tests should cover three cases. A switch on a local should emit no extra stloc or ldloc pair. A switch on a ref or out parameter should still behave correctly. String and null cases should keep dispatching as before.